A Buku set up in Setup > Buku with its fixed Kas line on the kredit side (a Buku Kredit, such as a Kas Keluar book) should journal correctly. When a user enters the opposing lines as debits and saves, the Kas line should get the total of those debits on its kredit side, so the journal balances and cash goes down. This needs to work and be covered by tests the same way the existing debit-side (Kas Masuk) book already is, so that outgoing cash vouchers are recorded correctly.

The test helper Buku always creates a BukuMaster with NoAkun set to Seed.Kas and DK fixed to "D". Every test built on it therefore only exercises a Buku Debet. The existing cash-in test checks that the Kas line gets 150 on Debet and Pendapatan gets 150 on Kredit. Nothing exercises a book whose fixed line sits on the kredit side, even though Setup > Buku can save DK as "K". The screen code that builds the fixed Kas line from the entered rows probably needs a look to confirm it reads DK rather than always totalling kredit into Kas debet. Any fix there is in the other files.

I will give Buku an optional dk parameter that defaults to "D" and pass it into BukuMaster.DK. With the default, every existing caller keeps its current behaviour and no call sites change. The alternative would be a second helper just for kredit books, but that would duplicate the setup code for a single field. I also update the summary comment so it describes both sides.

The new test creates a "Kas Keluar" book with format "BKK-####" and DK "K". It opens the book, sets the date, and enters two debit rows: Seed.Biaya for 200 and Seed.Hutang for 100. It then saves and expects "Berhasil menyimpan data.". It reloads the single JurnalMaster with its Detail and asserts that the Kas line has Kredit 300 and that each entered line keeps its Debet. Using two rows matters because it shows the Kas line takes the sum of the rows, not just one of them. The test leaves the voucher number unchecked, since cash-in already covers numbering.